Theme colours are fetched everywhere with bare integer indexes passed to LayoutHelper.GetColor, such as 25 and 26 for the info popup background and text, or 7 for text. Nobody can tell which colour a number means, and mistakes are easy. Callers should ask for colours by a readable, self-describing name, and every screen should keep looking exactly the same.

Right now the info/error popup code in this file colours the "infolayer" LinearLayout with LayoutHelper.GetColor(25) and the label text with GetColor(26). The same pattern repeats across the project: 2 for view backgrounds, 3 for a second background, 7 and 13 for text, 0 for the tint. The indexes are magic numbers, and a typo quietly picks the wrong palette entry. I'll have callers pass ColorTypes members instead. In this file that means InfoPopupBackgroundColor and InfoPopupTextColor at both popup sites. Rendering must not change, so each member has to map onto exactly the index it replaces.

This can't be done one file at a time. GetColor's parameter type probably changes, so every caller has to switch, including the dialpad, hunting, debug, about and incoming-call code. Code in the AlleDor namespace may need the Cybebex qualifier. I still need to check GetColor's body and confirm the enum values line up with the existing palette table. A test should resolve each ColorTypes member and check it returns the same Color as the old integer index, especially 25 and 26 for the popup.